The shared helper that picks a random orbit rotation direction is misspelled as RandomRotDirction. Callers in the boss states, Orbit and Boss have to repeat the typo. Rename it to the correct spelling so the API reads properly and is easy to find.

Helpers exposes a static RandomRotDirction that returns Orbit.RotDirection.Right or Left with equal odds, using UnityEngine.Random.Range(0, 2). In ChaosShoot it is called twice: once when each orbit is reset and set active, and once when the next orbit starts rotating and shooting. The same call appears in StartStop, SpiralShoot, Orbit.SetIdle and Boss.StartRotatingAllOrbitsWithDifferentSpeeds. I could keep the misspelled name as a forwarding alias to avoid touching callers, but that leaves two names for one thing. The method is internal to this game code and not a public library API, so a plain rename is cleaner.

A straight rename means every call site must switch in the same change or the build breaks. Some files I'm not touching here may also call it, so I still need to search the whole project, including any reflection or string-based lookups. Behaviour stays the same: the random body is untouched. Compiling is the real check. A test would only confirm that the renamed method still returns either Left or Right.